In the lobby's settings pop-up, each option (whispers, mail, PvP room invites, profile, event, night and energy pushes) has one toggle per choice, but those toggles do not act as one choice. Tapping one leaves the others on, so the page's state is inconsistent. Also, opening the page and closing it without touching anything should send nothing and leave the saved value alone, and that is not guaranteed today. Each option's toggles should behave as a single exclusive choice, so the option tapped is the one saved and an untouched visit changes nothing.

Right now RegisterLobbyPopups fills PopOption's tgWhis, tgMail, tgPvpRoom, tgProfile, tgEvent, tgNight and tgEnergy through Toggles. That helper collects the row of Toggle components by name and gives each an Image, and it does nothing more. No toggle is assigned a ToggleGroup, so turning one on does not turn off its siblings. PopOption.UpdateToggles probably reads each row expecting exactly one toggle to be on. With free toggles, several can be on together, or the on-change callbacks can fire in an order that sends a setting nobody picked.

I want each row in a group of its own. The scene probably already has one object per row named after the row's prefix, for example tgWhis_. So I can take the prefix from the first name, up to and including the underscore, look up a ToggleGroup child of the pop-up by that name, and set every toggle's group to it. I'll put this in a new helper that sits on top of Toggles and leave Toggles as it is, because other pop-ups may use it for toggles that are not exclusive. The alternative is to create a ToggleGroup in code and attach it to the owner. That would put all seven rows in one group, which is wrong, so the per-row object is the right place. I still need to confirm that each prefixed object exists and that Child can resolve a component on it. Names builds the names from the enum with the prefix, so names[0] always contains the underscore.

One edge case is a ToggleGroup with allowSwitchOff set, or a group whose toggles change state when they are assigned. Assigning the group must not fire on-change in a way that sends a config update when the page opens. The test covers this risk.

The test logs in as Mina, opens the options page and taps tgWhis_x, then closes the page and waits until the server's "whisp" config reads "x". It then reopens the page, closes it without tapping, waits and asserts that the value is still "x". This checks both that the tapped option is saved and that a visit with no tap sends nothing.